The SEQUELobject partial class no longer compiles as part of the wider build cleanup. Its member fields and the SQConnection field collide with declarations that probably live in another part of the same partial class. The unqualified Timer call does not resolve cleanly. The reference to SEQUELobject.ObjectTypeEnum.UNDEFINED also fails. I want this part of the class to build again with no change in behaviour. The GETVDEP command text sent to the host must stay the same, and temporary views must still be named "SQLE" plus the seconds since midnight in QTEMP. Until then nothing that depends on the library can be built or tested.

Today this part of SEQUELobject declares a long block of fields in its Declarations region. They cover the database and syntax strings, the object and view names, the script name, the SEQUELvariables and SEQUELcolumns references, the option file names and the join type. It also declares SQConnection just before GetViewDef. The compiler treats every partial file as one class, so a member declared twice is an error. These fields are probably already declared in another part of SEQUELobject. I need to confirm that each one exists there with a compatible access level. The fix is to delete this copy and leave the region empty. The alternative, keeping these and deleting the other copies, would touch more files. It would also split the state of the class across parts for no gain.

Two expressions here also fail to resolve. Timer inside CStr(Int(Timer)) probably clashes with a Timer type now in scope through the project's imports. Writing it as DateAndTime.Timer names the intended seconds-since-midnight function without removing any import. Other files are being changed to use DateAndTime.Timer and DateAndTime.Day for the same reason, so this keeps them consistent. The temporary view name stays "SQLE" followed by the integer seconds. The existing comment still holds: the value is at most 86399, so the name is at most 9 characters.

In GetViewDep the command buffer gets its object type written by Mid at position 32 from ObjectTypeA(SEQUELobject.ObjectTypeEnum.UNDEFINED). That member probably does not exist on the enum, or no longer resolves. I will pass -1 directly, assuming -1 is the value UNDEFINED stood for. I still need to check ObjectTypeA's parameter type and what it returns for -1. If it maps -1 to a different string, or throws, the GETVDEP command changes on the host side. I prefer this to adding an UNDEFINED member to the enum, because that would alter a public enum's surface.

A test should first confirm the project builds. It should then check that the GETVDEP parameter string holds the library/name pair starting at position 11 and the same 10-character object type text at position 32 as before. Finally it should check that the temporary view name matches "SQLE" followed by digits, in library QTEMP.